Nothing checks the enchant flow from the main city's menu. We need a view test for it: the menu's enchant button opens the window, its hero list shows the player's heroes, and picking one shows that hero and prompts for equipment. The back button closes the window. This guards the J19 flow against regressions.

The test class ViewCallbackTests drives scripted sessions through Play. It issues click, wait and show commands, then splits the output on "> show" to assert on each snapshot. The existing test checks award holes by counting "HoleAward(Clone)". There is no coverage for the enchant window under City, so if the window stops opening, shows the wrong hero list, or leaves itself behind after BackBtn, nothing catches it. I add one fact, EnchantWindowPicksAHero, reusing the City prefix and the same command script style. A new harness isn't needed.

The flow is: click Menu/EnchantBtn, then ChooseBtn, then the hero entry HeroList/Grid/剑士, then show. Short waits let animations settle. The first snapshot should contain Name "剑士" and Tip "请选择装备". After BackBtn and another show, the second snapshot must not mention EnchantWnd at all. That pins down that back really destroys or hides the window rather than leaving it in the tree. Index 0 of the split is the pre-show output, so the asserts use indices 1 and 2.